In UIManager, the six Text fields that hold the level-progress slider labels are named text1 through text6. That name says nothing about what they show. They are the level numbers of the current group on the game panel's LevelSlider, and the end panel copies them. In a class with many other Text fields this makes the level-bar code hard to follow. The fields should get descriptive names that tie them to the level slider, and the numbers they show and the way the end panel mirrors them must stay exactly as they are.

Today the six private Text fields text1…text6 are wired in the setup code to the children of GamePanel under "LevelSlider", from "Text" through "Text (5)". In the level-slider update each gets the string of its position plus (ChallangeModeCon._instance.SixId - 1) * 6, so SixId 3 gives 13 to 18. updateEndPanelSlider then copies those strings into endPanelText1…6 and copies levelProcessImage.fillAmount into endPanelLevelSliderImage. The bare names force a reader to trace the Find paths to learn what they are. That is the whole problem, because the behaviour is fine.

I'm renaming them levelSliderText1…levelSliderText6. The prefix matches the "LevelSlider" object they come from and sits well beside levelProcessImage and the endPanel* fields. I considered folding them into an array with a loop. That would change how the fields are declared and assigned, and the goal here is clarity with no change in behaviour, so I'm keeping six separate fields. The SixId arithmetic stays as it is, including the noted odd result for SixId 0.

Because UIManager is a partial class, the declarations and Find assignments live in another file. Those have to be renamed together with the uses here, along with the other unclear names being cleaned up at the same time. The fields are private and assigned through Find rather than serialized, so I don't expect inspector references to break, though that is probably worth a quick check. Nothing reaches them by string, unlike the Invoke-by-name case that is also being renamed. The compiler will catch any use I miss. A test should check that with a given SixId the six game-panel labels and the six end-panel labels read the same six consecutive numbers as before.